The WebSocketOpenEventHandler wrapper doesn't compile. Its static constructor and its members use native method-info pointers for the constructor, Invoke, BeginInvoke and EndInvoke, but those pointers are never declared. Every call into this delegate type depends on them, so the wrapper needs to build and bind properly.

The static constructor in WebSocketOpenEventHandler resolves the native class and its method handles once, before any member runs. It assigns them to NativeMethodInfoPtr__ctor_Public_Void_Object_IntPtr_0, NativeMethodInfoPtr_Invoke_Public_Virtual_New_Void_0, the BeginInvoke pointer and the EndInvoke pointer. The members then pass those same names to il2cpp_runtime_invoke. The class never declares these fields, so every reference to them fails to compile. The sibling wrappers, such as the error, message and close handlers, and the plant and zombie types, have the same gap. I'll fix them the same way so the assembly builds as a whole.

I'll declare them as private static readonly IntPtr fields. Readonly fits because only the static constructor writes them. Private fits because the handles are per-type metadata that no other wrapper can reuse. The names must match the existing references exactly. Unlike the error handler, Open's Invoke takes no arguments, so its names carry no String or byte-array suffix. A test should construct the delegate and invoke it through the native path. It should confirm that each pointer resolves to a non-zero value and that the callback fires.